The permission-result handling for Android 13 and later compares the storage permission names against hand-typed string literals, in both the presence check and the index lookups. Please make it refer to the platform-defined permission names so a typo cannot silently break the check.

Inside the Android 13+ branch of the permission result handling, the code checks whether `permissions` holds the write or read external storage permission. It then finds each one's position with `Array.IndexOf` and acts on that index when it is not -1 and is below `permissions.Length`. All four comparisons use raw strings like "android.permission.WRITE_EXTERNAL_STORAGE". They work, but nothing checks them: a typo would just return -1 or false and quietly skip the adjustment.

I'll switch every comparison to `Manifest.Permission.WriteExternalStorage` and `Manifest.Permission.ReadExternalStorage`. These should be the same values, so behaviour should not change. I need to check that `Manifest` resolves to the Android one and not the app's generated class, and I may need a using directive for that. The `Where(...).Any()` style stays as it is. A test should feed a permissions array holding each storage permission, both, or neither on Android 13+, and confirm the same indices are found as before.